Product import and export in the products view fail without telling the user. If opening or parsing the import file throws, the error is swallowed or escapes, and a SecurityException during export is caught and dropped with no message. A null tax selection also breaks into the debugger even when none is attached. Users should see an error notification explaining why import or export failed. The import file should be closed after use, and the null-tax check should not interrupt normal runs.

Today the import handler opens the dialog's file with OpenFile into a plain Stream that is never disposed. It only catches SecurityException, and that catch body is empty. Any other failure, such as a malformed file or an IO error, is not caught there at all, and a security error vanishes. Export behaves the same way: it catches SecurityException and shows nothing, and the nearby comment says so outright. The SelectedTax setter calls Debugger.Break unconditionally when the value is null. Without a debugger that call can probably bring up a launch prompt or end the process.

I'll declare the stream with using so the file handle is released even when import throws. I'll widen the import catch to Exception, because parsing failures are the likely real-world errors, and report ex.Message through notificationService with the IMPORT_DIALOG_TITLE text and the ERROR type. For export I'll keep the narrow SecurityException catch, notify with EXPORT_HEADING_TITLE and ex.Message, and update the comment to match. Whether export should also catch broader errors still needs a look at ExportAsync. ActiveImporting is reset to false after the try block in both the success and failure paths. In the setter I'll guard the break with Debugger.IsAttached. Tests should cover three cases: a bad import file raises one error notification and leaves AllProducts untouched, a SecurityException during export raises an error notification rather than the success one, and a successful export still shows the success notice.